When the override countdown reaches zero, the code that refreshes holding register 151 stores it in a local named after parameter 350. The misleading name makes the refresh look like it targets the wrong register. The name should match the register actually read, so future edits don't "fix" the number to 350.

When OverrideSecToUpdate_sec hits 0, the handler appends "Override function expected to be completed." to UserControl_Bottom. It then fetches the holding-register parameter 151 from panel_Conf_Set_Bus via GuiGetParameter, reads it over Modbus through connectionHandler.ReadParameterByModbus, and writes the value back with SetValueAndDivide. The behaviour is consistent. Only the local variable is called ucParm_par350, which contradicts the 151 passed in the lookup. A reader has to guess whether the number or the name is wrong.

I'm treating 151 as authoritative, since that is what the lookup and the read actually use. So I rename the variable to ucParm_par151 and keep the register number and the calls as they are. Changing the number to 350 would alter which register gets refreshed after the override, and nothing here suggests that is intended. The variable is local to this block, so nothing else needs updating. Behaviour stays the same. A test, if any, would only confirm that register 151 is still read and displayed when the countdown expires.